A window stops hearing messages as soon as it is closed, so a window that a message is supposed to open can only ever be opened once that way. The tip window shows the first MsgShowTip, slides, closes itself, and then ignores every later tip. Windows should keep hearing MsgCenter messages from creation until they are destroyed, whether open or closed. Code that is not a window, such as an upgrade item waiting for an ad's success message, also needs a simple way to listen to a single message for a limited time.

Right now BaseWindowWrapper splits its setup in two. InitCtrl runs once, guarded by isCreated. InitMsg and MsgCenter.AddListener(msgHandlerList) run whenever isListening is false, which happens at creation and again on every reopen. Close clears isListening, removes the handlers and calls ClearMsg before hiding the object. So a closed window is deaf. That is fine for windows that something else opens. It breaks windows that a message opens, like the tip window: after its slide it closes, and the next MsgShowTip never reaches it.

I'm tying the listening to the object's lifetime instead. InitMsg and AddListener move inside the isCreated block, so they run exactly once. RemoveListener and ClearMsg move to OnDestroy, and isListening goes away. Close then just runs OnClose and hides the object. I'm not adding a flag to keep certain windows listening while closed, because the tip case shows that message-driven opening is the normal pattern and a per-window opt-in would be easy to forget. The cost is that handlers now fire while the window is hidden, so each window's handlers must tolerate that. The NewFloorWindow test that expected a closed window to ignore NewFloorHide no longer holds and has to go. The ProbeWindow lifecycle test, which asserted ClearMsg then InitMsg on reopen, goes too. OnDestroy also runs ClearMsg on a window that was never created. That probably needs a look per subclass, since ClearMsg would run without InitMsg having run first.

MsgCenter only takes whole dictionaries today. I'm adding single-handler AddListener and RemoveListener overloads and routing the dictionary versions through them. That lets UpgradeItemView subscribe to AD_SUCCESS_UPGRADE_COMMON in the ad window's open callback and unsubscribe in its close callback, instead of passing empty lambdas that nothing hears.

The tip test should pin the whole cycle down. Create the window and let any initial slide finish. Send a tip and check that the window is active with the text and the slide positions. Check that it is still open partway through, then closed once its slide ends. Send a second tip and check that it shows and closes again.